The order-instruction handling code on the blotter is full of casts that do nothing: database query results cast to DataTable, message codes cast to short or int, timestamps cast to long before date conversion, serial numbers cast to int. They make the code noisy and can hide real type mismatches if a signature changes later. I want these redundant conversions gone from the OI request handling and the related screens, so that the compiler checks the types directly. Behaviour must stay exactly the same, including the reassign logic that skips message code -1004.

The OI request handler currently wraps nearly every helper call in an explicit conversion. The results of CommonDatabaseQueryMasters are cast to DataTable for the second-leg expiry lookup and for the CLIENT_MASTER name lookup. IntRespHeader.MsgCode is cast to short when it is stored in trancode, and to int before it is compared with -1004 in the reassign path. OrderReceiptTime and TranscationTime are cast to long before they are passed to Convert_To_Date. The same pattern appears in the neighbouring handlers. There, serial numbers are cast to int for GetOIRow, FixOI_REJ_Update and IsMulInstofOIPresent, and GetSpreadExpiryDates results are cast to DataTable.

These casts only make sense if the values have some other type. Since the goal is to remove them with no change in behaviour, each one has to be a no-op or a widening conversion. If the compiler accepts the same expression without it, that is probably the case. The query helpers most likely already return DataTable. MsgCode must convert implicitly to trancode's type, and the time fields must convert implicitly to whatever Convert_To_Date takes. I do not want to keep the casts "just in case". An explicit DataTable cast turns a future change of return type into an InvalidCastException at runtime, deep in a try block with an outer catch. A narrowing cast such as (short) or (int) would silently truncate if the source type ever widened. Without the casts, either change becomes a compile error.

The alternative the code hints at is to keep the casts and make them consistent, or to change the helpers to return object so the casts are needed. That would move in the wrong direction, because it would push type checking back to runtime. Leaving them alone is also poor, because each one invites a reader to wonder what conversion is really taking place. Removing them is purely mechanical and keeps every call site's meaning.

The one place that needs thought is the comparison with -1004. With the int cast removed, a short or int MsgCode is still promoted to int for the comparison, so the result does not change. Values of -1004 still skip starting the UpdateOrdersRequest thread, and every other code still starts it. The same applies to the widening long arguments to Convert_To_Date, which give the same instant and the same "dd MMM yyyy hh:mm:ss tt" string. The null checks on clientNameDs and the Rows[0] access on the second-leg query are left as they are. An empty result still throws into the outer catch, as the comment there says. I am not changing that here.

The sibling files follow the same pattern and have to change together for consistency. These are the other OI request path that sets sMsgCode, the ack and reject handler with its serialNumber and TimeStamp casts, and the security and expiry lookup screen. I should still search the rest of the project for other casts around CommonDatabaseQuery, CommonDatabaseQueryMasters and GetSpreadExpiryDates. I should also confirm that no call site relies on a cast to choose an overload, because removing it could then quietly pick a different method.

For verification, the project must build cleanly, which is the main check on each removed cast. Beyond that, a test should confirm that an OI request produces the same blotter fields as before: order receipt time, transaction time and history strings, trancode, and the client name taken from CLIENT_MASTER. It should also confirm that a reassign with message code -1004 does not start the update thread while other codes do. A rejection should still update the right serial row.